The options-screen test that drives the music and sound volume sliders is brittle. It expects set values after fixed frame counts (30, then 90, then 20), which only holds if every frame is a fixed slice of time. The fixture now runs one update per frame at a variable step, so those counts no longer say how much the sliders move. The test should check the slider behaviour itself, not the timing.

Right now the test holds DPadLeft, waits 30 frames, and expects musicVolume between 0.05 and 0.65. After 90 more frames it expects exactly zero and newDelta above 1. Then it pushes LeftX to 0.5 for 20 frames and expects soundVolume between 0.75 and 1. All of those bounds assume a fixed time per frame. With IsFixedTimeStep off in the fixture, so that pads are read fresh before every counted update, a frame no longer stands for a known length of time. The asserts will pass or fail depending on the machine.

I'll wait on conditions instead. First I hold left until musicVolume drops below 0.7 and check it is still above zero, which shows the slider eases down rather than jumping. Then I wait, up to 1200 frames, for newDelta to pass 1, which shows the hold speeds up. After letting go, music should be at zero.

For sound, a single press and release of left should bring it into the 0 to 0.69 range, which covers the tap path the old test never touched. Then I hold the stick at 0.5 until soundVolume reaches exactly 1 and release it. I set the local sound to 1, since the code further down probably still reads it. Until's failure message now carries state, so a hang here should be easy to read.